When a result's start or end time holds a local DateTime, the Unix-millisecond JSON written for it is shifted by the machine's UTC offset. A run saved east of UTC then loads back with the wrong instant. Serialized timestamps should stand for the same moment whatever the local time zone is.

The converter's WriteJson subtracts UnixStartDate from the DateTime as it is and rounds the total milliseconds with Convert.ToInt64. DateTime subtraction ignores Kind, so a Local value is read as if its wall-clock time were UTC, and the stored number is off by the zone offset. The fix is to call ToUniversalTime() on the value before subtracting. A Utc value passes through unchanged. An Unspecified value gets treated as local, which I think is acceptable. The rounding comment stays, and the note about Kind being ignored has to be rewritten. ReadJson probably already returns UTC, but that still needs a look.

The test should build the result in a fixed non-UTC zone. I set TZ to Etc/GMT-3 and clear TimeZoneInfo's cache. Then I assign start.ToLocalTime(), check that the hour really differs, serialize, and restore the zone in a finally block. After loading the file back, StartTime must equal the original UTC start.